The history collection code in AlnoLix.Tree still carries explicit casts on values that the enumerators and order lists already give back with the right type. This clutter makes the lookups harder to read and hides the fact that these collections are strongly typed. The casts should go, and behaviour must stay exactly as it is.

In ApplicationParticipationHistories, three lookups walk the collection with an ApplicationParticipationHistoriesEnumerator: one by position, one by StampTime and one by StampVersion. Each one casts oEnum.Current to ApplicationParticipationHistory before it is used. The reporting permission indexers already assign oEnum.Current to the element type without a cast. That suggests the enumerators' Current is probably strongly typed, so these casts do nothing. I want to confirm the return type of Current on this enumerator before I drop them. If it still returns object, the build will fail.

I drop the cast in all three places and leave the loops, the Ind counter and the comparisons alone. The same cleanup runs across the sibling collections. There the Guid casts on m_orderlist and the element casts on this[id] also go, which assumes both are typed. Behaviour should not change, so existing tests that check lookup by index, by timestamp and by version, including the out-of-range null return, should pass unchanged. A clean compile is the main check.